The generated network protocol types are now organised into namespaces: shared data structures under `core` and server-to-client packets under `c2g`. Many client managers, including the endless-level manager, still refer to these types by bare name. As a result, those references probably no longer resolve reliably and can pick up the wrong type, which blocks the client build. Every reference needs to name the intended protocol type unambiguously. Runtime behaviour must not change: ranking refresh, sweep start, finish and prize flows, level reset, and the failure tips all stay as they are.

Today the endless-level manager uses protocol types by their short names. `rankInfoList` is declared as a list of `EndlessRankInfo.data`. Each packet handler reads its payload with `GetPacketData` using an unqualified type: `S_QueryEndlessInfo.data`, `S_QueryEndlessRankingList.data`, `S_SweepEndless.data`, `S_FinishSweepEndless.data`, `S_ReceiveSweepEndlessPrize.data` and `S_ResetEndlessLevel.data`. The handler logic itself is simple. The query handler builds an `EndlessLevelInfo` from `packetData.info` and branches on `sweepStatus`. The ranking handler clears the list and refills it from `packetData.current`. The sweep, finish, prize and reset handlers show a fade tip with a language key and return when `success` is false.

The problem is name resolution, not logic. The protocol classes now sit in `core` for shared records such as `EndlessRankInfo`, `PrizeItem`, `UniformItem` and `ProtoEnum`, and in `c2g` for the `S_*` packets. Bare names either fail to resolve or risk binding to a same-named type elsewhere. Some files already use `core.ProtoEnum` in qualified form, so the intended convention is visible.

I could add `using c2g;` at the top of each file and leave the bodies alone. I'd rather qualify each use site explicitly. Packet names like `S_*` could plausibly appear in more than one generated namespace, and a blanket using directive invites ambiguity again later. The call friend manager already has `using core;` and is still being qualified, so explicit prefixes appear to be the chosen style across files. A using alias per type would work too, but it is noisier and hides which namespace a packet belongs to. Explicit `core.` and `c2g.` prefixes keep each line self-describing and make later moves greppable.

The edge cases are about type agreement, not behaviour. `rankInfoList.AddRange(packetData.current)` only compiles if `current` holds `core.EndlessRankInfo.data`, so the field has to be retyped to match. `new EndlessLevelInfo(packetData.info)` depends on that constructor's parameter type. I still need to look at whether `EndlessLevelInfo` and any UI code reading `rankInfoList` elements name the rank type themselves. If they do, they need the same qualification. Nothing in the handler bodies should change: the `success` checks, the language keys (`ReapFail`, `ImmediatelyStopReapFail`, `GetReapRwdFail`, `RepeatEndlessLevelFail`), and the clear-then-add replacement of rankings all stay as they are.

This has to happen consistently across the other managers touched by the reorganisation. Examples are the guild war, guild donate, treasure king and call friend managers, and the universe-message path in `GameMessage`. There the fields, helper parameters like `RefreshStrongHoldInfo`, and public method signatures like `Send_BuildingDonate` take qualified types. Callers of those public signatures probably need checking too.

The main test is a clean build with no ambiguous or unresolved type errors. Beyond that, I want a few behaviour checks. Feeding a ranking packet should fully replace, not append to, `rankInfoList`. A query packet with `sweepStatus` false should leave `sweepEndTime` untouched. Each failing sweep, finish, prize or reset reply should raise exactly its own tip and return early.